The AI tactical manager is out of step with the shared game helpers. Its zone-of-control checks pass a trailing flag that the helpers probably no longer accept. Its rout notification is queued for the network under a message type name that differs from the one bridge notifications use. As a result, the AI code will not build cleanly, and routed-unit notifications risk being sent under a type that peers do not handle. The wanted outcome has three parts: the manager builds, it asks the same zone-of-control questions as before, and "UNIT ROUTED"/"ENEMY ROUTED" messages reach the other player the same way bridge notifications do.

The manager calls the zone-of-control helpers in several places. The block check for a move hex uses GameGlobal.IsInsideZOCActive, and so do the minefield step-off filter, the look-ahead over the first few points of a move path, and the rout retreat logic. The group test uses GameGlobal.IsInsideZOC. Every one of these calls ends with a literal false as its fourth argument. The shared helpers have moved on, and that trailing flag is probably no longer part of their signature, so these call sites are what keeps the file from building.

I want to remove that argument at each call and leave the remaining ones alone: the opposing side (!stack.IsAxis or !x.IsAxis) and the column and row. The surrounding logic stays as it is. A hex outside active enemy ZOC is still never a block. Idle stacks on a minefield outside enemy ZOC still step off. The retreat still tries an EnemyZOC bypass first and falls back to an Enemy bypass only while the stack is inside enemy ZOC. After that it probes adjacent hexes, non-ZOC ones first and then ZOC ones, starting from a random side. I am not supplying some other value in place of false. Whatever the helpers now do by default has to match what false used to mean. I still need to look at GameGlobal to confirm that this holds for both IsInsideZOCActive and IsInsideZOC, because otherwise rout and blocking behaviour would shift without anyone noticing.

The second problem is the rout notification. It currently goes out as NetworkMessageType.NotificationMessage. The bridge code sends its notifications (BRIDGE REMOVED, BRIDGE BUILT), and those are moving to NetworkMessageType.Data_AddNotification. That name matches the Data_AddNotification payload, and it follows the Data_Bridge and Data_Airfield naming the other synced types use. Using one type name for every notification means the receiving side needs only one path for them. So the rout message switches to Data_AddNotification as well. I am not adding a separate rout-specific type, because the payload is already the generic Data_AddNotification with NotificationType.UnitRouted inside it.

There is one subtlety I want to keep intact. The network message and the local notification use opposite tests. The network text says "UNIT ROUTED" when unit.IsAxis != ScenarioData.IsPlayerAxis, and the local PanelNotification uses ==, so each side reads the message from its own point of view. That inversion is intentional, and the comment says so; only the message type changes. The rout call also passes a trailing 0 after the JSON, while the bridge calls do not. I am leaving that argument as it is.

Other files have to move at the same time. BridgeManager switches from NetworkMessageType.Notification to Data_AddNotification, and the enum itself probably needs a single Data_AddNotification member in place of the older names. Any other caller of the ZOC helpers that still passes the flag has to be updated in the same step, or the build stays broken. The receiving side of the multiplayer cycle probably also needs a look, to confirm it dispatches Data_AddNotification into PanelNotification.

A test should pin down three things. First, for a fixed layout of stacks, the ZOC checks give the same answers as before, both for a hex inside active enemy ZOC and for one just outside it. Second, a routing AI unit queues exactly one multiplayer cycle of type Data_AddNotification whose text reflects the inverted side test. Third, the local notification still shows the opposite wording.